The desktop side (014) names some change types and widget types that the enums in Rennetor.NData don't have. These are add, close-all-but, close-dialog and show-help-for-widget changes, plus canvas3d, image-button, outline, property, property-table, quality-histogram and tab widgets. The enums need to cover every name the desktop uses so those messages can be represented and handled.

The ChangeType enum currently ends at URL, and the widget-type enum ends at VIEW. Neither has an entry for several names the desktop (014) uses. Those are ADD, CLOSE_ALL_BUT, CLOSE_DIALOG and SHOW_HELP_FOR_WIDGET for change types. For widget types they are CANVAS3D, IMAGEBUTTON, OUTLINE, PROPERTY, PROPERTY_TABLE, QUALITYHISTOGRAM and TAB. I'll append these at the end of each enum under a short comment saying they come from the desktop and have no existing counterpart. I won't try to map them onto near-matches such as the existing TOGGLE_BUTTON or TREE, because that would blur distinct desktop concepts. Appending at the end keeps the numeric values of existing members stable, in case anything persists or compares by ordinal.

The consuming code is being moved onto the desktop's naming as well, for example DESKTOP_VISIBLE, FORMEDITOR and METHODEDITOR. Those renames live elsewhere and still need a look to confirm they all resolve. Any name-to-enum lookup, such as Enum.Parse on a wire string, should probably be checked too. A test should parse each new desktop name and get the matching member back.